The fight value panel hardcodes the starting IDs for roles, pets, weapons and devices. It assumes roles start at 100, the first pet is 31, weapons start at 850 and devices at 300. If any of those ID ranges is renumbered in the game data, the panel opens the wrong pet, weapon or device screen, or points to a missing item. The panel should work out these IDs from the same source the rest of the game uses, so it stays correct when the ranges change.

The panel maps a role to related content by offset arithmetic on literals. Show defaults _roleId to 100. The rotate-button check builds an item id as roleId - 100 + 500. The weapon button passes roleId - 100 + 850 to DemoWeaponUI.Show, and the device button passes roleId - 100 + 300 to DemoDevicePanel.Show. The pet button always opens PetChooseUI at 31. Each of these silently duplicates a range start that the managers own. Renumbering any range would break this panel without any error.

I'll replace the role base with RoleManager.RoleStartId and the pet id with PetManager.PetStartId. The weapon base becomes EquipManagerV2.instance.EquipStartId and the device base becomes DeviceManager.instance.DeviceStartId. The role value has to be a compile-time constant, because it is the default value of an optional parameter. That probably means RoleStartId is a const, and I need to confirm that before relying on it. The equip and device bases are read through their singleton instances, so those managers must already exist when the buttons are clicked. They probably do, but I should check.

I'm leaving the rotate-item base of 500 as it is. I can't confirm which manager owns that range, and guessing would be worse than leaving the literal. Other places in the codebase probably use the same literals and would need the same treatment, but that is a separate sweep. A test should check a few things with the current data. Show() with no argument should pick the first role. The weapon and device buttons should open the same ids as before, 850 and 300 for the first role. The pet button should still open pet 31. Changing a manager's start id should move the opened id by the same amount.